The industry screen's list of buildable fighters picks the wrong ship classes. An unflagged class of size 8 never appears in it, while a frigate-sized class of 15 does. Fighters should be the small hulls, above zero and up to 10 in total size. The list should offer those and stop offering frigates, so players can queue real fighters.

Today `GetAvailableFighterClassesForIndustry` walks every entity that has both `ShipClass` and `ClassBuildCost`. It keeps a class if `FighterClass` is set, or if `TotalSize` is above 10 and at most 20. Obsolete classes are dropped even when flagged. The size band is simply wrong: it treats the next size tier up as fighters and leaves the small hulls out. I only need to move the bounds to above 0 and at most 10. The flag, the `Obsolete` exclusion and the operator layout stay as they are. Because `&&` binds tighter than `||`, the flag still qualifies a class on its own. The summary doc and the inline comment repeat the old band, and the comment also gives its size-15 example, so both need the new numbers.

For the test I create a size 8 "Small" class and a size 15 "Frigate" class, both unflagged and each with a default `ClassBuildCost`. I then assert the returned list holds exactly "Small". That pins both sides of the change: the small hull is now included and the frigate is now excluded.